In the regex library window, items made one after another do not keep their own expressions. If I create one new regular expression, save it, then create a second and save that, the first item can end up with the second one's expression or description. Picking an item can then show and return the wrong text. Each item should keep exactly what was typed for it. Selecting an item should show that item's own values, and the chosen item should carry them too. Otherwise saved library entries and file selections silently go wrong.

When an item is selected or created, the routine that loads it removes any existing "Text" binding from TxtExpression, TxtDescription and TxtReplace. It then adds new bindings to the item's Expression, Description and Replacement, and records it in CurrentRegEx so that Save writes that item. The boxes stay two-way bound to whichever object is current. Because of that, the binding machinery decides when box text is pushed into an object. A value typed for one item can probably be written into another item as the bindings are torn down and rebuilt, or as the box validates. Edits also reach the in-memory item before Save, even if the user abandons them.

I could try to fix the timing by forcing the bindings to push or suspend before swapping them. That keeps a hidden coupling between the boxes and live objects, though. Plain copying is simpler and easier to trust. On load I set each box's Text from R. In the save handler I copy the three boxes into CurrentRegEx just before SaveToDisk. An edit then touches only the item being saved, and nothing changes until Save. The comments in the loader and in the Edit button handler should say "loaded" rather than "bound". Edit still relies on the selection change having filled the boxes. BtnNew probably goes through the same loader with a fresh item, so its boxes should start from that item's values. I still need to check that.

A test should open the form and make two new items in a row, giving each its own description and expression and saving each. It then checks that both items in DrpExpressions keep their own expressions. After selecting the first item, the test checks that the picked callback and TxtExpression both show the first expression. It must clean up by deleting the items it saved.